When the app runs off Windows, the window layout goes wrong. From a fresh start the main window should sit flush against the right edge of the call list, with no gap and no overlap, and it should keep following the list when the list is moved. After a restart, both windows should come back exactly where the last run saved them. Today, placement off Windows does not hold this contract. The layout has to be reliable on every platform, and it needs tests that guard it.

Right now `WinGeo.Frame` returns null whenever the platform is not Windows. `FrameInsets.Estimate` always returns roughly 7 px of left, right and bottom insets scaled by DPI, because it assumes the invisible resize borders that DWM draws. Under Mono those borders do not exist. So probably the docking math either has no frame to work from or subtracts insets that are not there, and the result is a main window that does not stand flush with the call list. The same error likely feeds into the saved frames, so a restart can grow or shift the window.

The cleanest fix follows what the platform actually does. Off Windows, the visible frame is just the form's bounds, so `Frame` should return `G(f.Bounds)` when a handle exists. It should still return null without a handle, and the Windows path stays as it is. `Estimate` should return no insets off Windows. I do not want to scatter platform checks through the docking and persistence code. Fixing the two geometry primitives keeps every caller consistent.

This file gets two tests. The first runs the app from a fresh start and waits up to about 25 ticks for `main.Left == list.Right`, since docking arms shortly after start. It records the gap, moves the list by (60, 40), and records the gap again, expecting { 0, 0 }. The second points `AppSettings.DirOverride` at a temporary directory and runs the app twice. It compares the saved `WindowFrame` and `CallListFrame` between the two runs, which catches any window that creeps or grows across restarts. It resets the override in a finally block.